The complaint model for tax audits (the class with TaxAuditFK, ComplaintTitle and related columns) does not compile, and several sibling models in ErpWeb.Services.Models fail the same way. Its query builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) reach session values through a `Services.`-prefixed path that no longer resolves. DTO readers, searches and the builders themselves also use columns and the stored-procedure accessor that nothing declares. I want the model to build again, with every column its callers use declared at the right nullability, and with the generated EXEC text unchanged so paging and row navigation keep working.

Each static builder in this class returns an EXEC string for the procedure named by SysDataSP. The string passes the current user and session through Services.MyCode.Utils.GetSessionValue, plus the search text, paging values and the row-navigation flags. The builders name the session keys as Services.Sessions.UserEntryID and Services.Sessions.SessionID. The same qualified form appears in a sibling model, and there the short name is what is wanted. So the prefixed path probably no longer resolves, and I will switch every builder to plain Sessions.UserEntryID and Sessions.SessionID. This is a naming fix only. The parameter order, the @HasRow, @LastRow, @PreviousRow and @NextRow flags, and the invariant-culture formatting of the page and id values all stay as they are.

The second problem is declarations. The builders interpolate SysDataSP, but the class has no SysDataSP property, only what is probably a private _SysDataSP backing field. The DTO readers and search code also set or read properties like ComplaintDate, TaxAuditFK and SysRowVersion that the class never defines. I could change every caller to use raw field names or dictionaries instead, but that spreads the change across many files. It is simpler to give the model the columns its callers already expect.

I will add a static SysDataSP with a public getter over _SysDataSP. A sibling model uses a private getter, but I am not copying that here. Callers outside the class may read the procedure name, so the getter stays public.

Nullability should follow how the columns are used. Foreign keys that can be empty, AssignedToStaffFK, CreatedBy and UpdatedBy, become int?. The required ones, TaxAuditFK and TaxAuditComplaintTypeFK, stay int. ComplaintDate is a plain DateTime because a complaint always has one. ResolvedDate, CreatedOn and UpdatedOn are nullable because they may not be set yet. SysRowVersion is a long, IsDeleted a bool, and SysRef, ComplaintTitle and ComplaintDetails are strings.

I still need to check how the DTO readers copy values in. If a reader casts straight to the declared type, a mismatch such as a non-nullable int meeting a database NULL fails at runtime instead of at build time. I also have to make sure none of these names already exist in a partial declaration of the class elsewhere, or I will get duplicate-member errors. The sibling complaint-type model (with ComplaintTypeName) needs the same treatment. Other models that still call ErpWeb.Services.DTO should move to ErpWeb.Services.Models.DTO, and the remaining builders elsewhere still need the Sessions rename before the project builds cleanly.

Tests should check that the project compiles first. Beyond that, ALL with a search term and page values should produce EXEC text that starts with the configured procedure name and carries @PageNo and @PageSize in invariant culture. Each Row* builder should set exactly its own flag and pass @EntryID_1 as the given id. Changing SysDataSP through the setter should change the procedure name in the builder output. Finally, a DTO read of a row with a NULL ResolvedDate or AssignedToStaffFK should fill the model without throwing.